The fire-mapping code refers to the application's current project through the bare name `Project.Current`, and to the custom property editors through a bare `UserInterface` namespace. Once other names that read the same way are visible in `Detect3D.FireMapping`, these short references become ambiguous or resolve to the wrong thing, and the build breaks. Every place in the fire-mapping classes that reaches the current project or those editors should point unambiguously at the intended one. Detector models, detectors, targets, fire zones and the property grid must behave exactly as they do today.

In this file, the flame detector model class reaches the current project in three places. The `IsFavorite` setter refreshes the combined model database when a model becomes a favourite outside startup, and it guards against a null `Project.Current` or a null `FireProject`. The method that reassigns every detector that already has a model to this instance calls `UpdateAll` when `AutoUpdate` is on. The lookup returns the matching instance from `CombinedDatabase.Models` using `ModelEqualityComparer`, or the model passed in. All three write `Project.Current`, which today probably resolves through the enclosing `Detect3D` namespace to the application's project type. The same pattern repeats across the detector, target and coverage classes. The editor attributes in the target class also rely on a short `UserInterface.Custom_Editors` name.

The likely cause is that another `Project` or `UserInterface` symbol becomes reachable, through the using directives or the namespace hierarchy. The short names then stop meaning what they used to. One option is a using alias, like the `Extensions = Insight.Extensions` alias in the detector file. But aliases can themselves collide, and that one is going away. I prefer to write the full name at each use: `Detect3D.Project.Current` and `Insight.UserInterface.Custom_Editors`. It is verbose, but nothing new can shadow it. This has to cover every use in the fire-mapping classes, including the detector, target, visibility and fire-zone files, not just this one.

This is a rename of references only, so behaviour must not move. The null guard in `IsFavorite` stays. The reassignment and lookup methods keep no guard, just as now. The `Any(d => d.Model != this)` shortcut and the `Model != null` filter stay unchanged. First, the code must compile with no ambiguity errors. Beyond that, a test should check three things. Making a model a favourite outside startup refreshes the combined database. The lookup returns the combined-database instance when one matches, and the argument when none does. Reassignment recalculates only when `AutoUpdate` is set.